The 2D animation property code is hard to read. The size of the per-image size table is a bare multiplier, and the equality check uses a cryptic local name. I want both to read clearly without changing behaviour, so later edits to the table layout stay consistent.

When the texture list is refreshed, or when `ImageSizes` is still null, the code allocates `ImageSizes` as `Images.Count * 2` floats and then fills it per image. That 2 is the per-image stride of the table, but nothing ties it to the offsets used to read and write entries. If the layout grows, the allocation would silently be wrong. I'll express the allocation through a named per-image count that sits next to the slot offsets, so the size and the indexing come from one place. That constant must equal 2, so the array length stays exactly `Images.Count * 2`. I'll also check that every index into `ImageSizes` uses the same offsets.

In `Equals`, the local `aeo` means nothing. I'm renaming it to `other`. The logic is unchanged: it compares `timeScale` and `bakedBaseline`, and returns false for null or a non-`AnimData2DProperties` object. A test should pin `ImageSizes.Length` at twice the image count, and check that `Equals` still matches on those two fields only.